The scene builder makes the shop, card, franchise-staff and stock popups, but not their inner pages. The code switches tabs by showing one page and hiding the others, so the fields that belong to a hidden page are left for the engine to fill. They hang loose and stay visible whatever tab is open. For example, the shop's trophy tab still shows the first tab's price texts, and the card popup shows trophy labels on every tab. Each popup should hold its pages, hidden as the scene had them, with every page's own fields inside it. Then tests can check what a tab really shows.

Today the scene builder makes StaffPop, CardPop, CtrShopScroll and StockPop as bare popups under the UI object. Only a few references are wired in: the staff and mission item sprites, the mission's aBGManager, and the stock popup's ExplePop. Everything else, including Pop01 to Pop04 and the per-page text fields, is left to the engine. The engine fills such a field with a free-standing object that is not under any page. When the scripts switch tabs by toggling Pop01..Pop04 active, nothing inside those fields follows. A price text like price01_txt stays active after the shop moves to the trophy tab, and the card popup's TropyObj_t labels show on every tab. The stock popup works the same way with its listed and unlisted views, non_sangjang_obj and sangjang_obj, even though it has no PopNN fields.

The header already sets the rule: an object wired into a field is named after that field, and what the code hides on an event is made here, hidden. Pages fit that rule, so I extend the header comment to name them. I don't want to list every price0x_txt or factoryNN_ field by hand. There are many, and the naming prefix already tells me which page each belongs to. So I'll write one helper, Page(script, name, prefixes). It makes the page under the script's object, then reflects over the script's public fields. For each field whose name starts with one of the prefixes, it builds an object named after the field inside a "_holder" under the page, and assigns it. The holder copies what the engine does for a filled field, where the code may show or hide the parent. That is also why Bubble keeps its text under a holder.

Field types vary. Some are Transform and the rest are components such as Text or TextMesh. For a Transform I assign go.transform. Otherwise I AddComponent(f.FieldType) and cast it to object for SetValue. A field typed as GameObject would fail there, so before relying on the prefixes I should check that none of the matched fields is a GameObject. Prefixes also need care. "price0" does not catch "price_chungsobu_txt", which is why that one is listed on its own. The factory prefixes include the trailing underscore so that factory01_ does not match factory010 if such a field exists. I should also check that no prefix matches a field on two pages, because later assignments would win. The page is made with Make rather than Hidden, so the page objects start active. Probably the scripts' own tab logic hides the non-current ones on open, but I should confirm that for each popup.

The page assignments come after the Pop call for each popup and, except for StockPop, whose ExplePop is set first, before anything else touches its fields. For StaffPop this means before Sprites(staff.ItemSprite, ...). For CardPop and CtrShopScroll the one-line Pop(...).gameObject becomes a local so that I can set its pages. StockPop's two pages are not stored in fields, so I call Page only for its side effect of placing the fields.

The prefix sets per page follow the field names. Staff pages pair a food name with a factory number, such as pizza_ with factory01_ and dduck_ with factory02_. Card pages use TropyObj_t, GibuObj_t, CardObj_t and AlbaObj_t. Shop pages use price0 plus price_chungsobu_txt, then tropy_price and gibu_price. Stock uses kosdaq_condition_txt for the unlisted view, and stock_price plus stock_record_price for the listed one.

Tests should pin down the visible effect. After moving the shop to its second tab and buying a trophy, tropy_1 is active and price01_txt is not. The shown CardPop on the item tab no longer contains TropyObj_t. The existing check that Engine.Exceptions stays empty guards against a mismatched component type from the reflection.